When a dashboard blob from the database is written to Dashboard.dat under the user's application data folder, a longer file left from an earlier run keeps its extra trailing bytes. The saved file then becomes corrupt. Each write should leave the file holding exactly the new blob.

Right now, when the first column of the row is not DBNull, the code opens Dashboard.dat with FileMode.OpenOrCreate and ReadWrite access, wraps it in a BinaryWriter, and writes the byte array from r[0]. OpenOrCreate puts the position at the start of an existing file but does not shorten it. If the new blob is shorter than what is already there, the old tail stays after the new data, and whatever reads Dashboard.dat later probably sees garbage. The existing comment says exactly this.

The smallest fix is to switch to FileMode.Create, which truncates an existing file and creates a missing one. Calling SetLength after the write would also work, but it adds a step for no gain. Access, sharing and the writer stay the same. I'll update the comment so it describes the new behaviour. A test should write a long blob and then a shorter one, then check that the file length and contents match only the second blob.